On the result screen, fast-forward currently ends too early. Once the stars are shown, the buttons are enabled and the fast-forward button goes away, even though the mission figures may still be counting up. Fast-forward should last until every figure and the stars are fully displayed, so that when it ends the screen is settled. The test should check that final state.

Today the test clicks fast_forward_button, runs 0.2 seconds and asserts that the button is gone. Only after that does it poll for up to 1.5 seconds until the coins and resources labels reach their final values. That ordering matches how the host's ResultScreenClip behaves now. Its last step enables the buttons as soon as `stars_displayed` is set, without checking whether `mission_duration_displayed`, `deployed_injured_soldiers_displayed`, `soft_currency_gain_displayed` and the resources bool have come true. Fast-forward therefore ends while the figures are still counting. The clip also advances at most one step per Update, so "at once" after fast-forward really means one step per frame.

I'll gate the final step on every figure bool as well as `stars_displayed`, so the buttons (and the end of fast-forward) come only once everything is shown. I'll also let the clip run through steps in a single Update until one has to wait. When resources are not gained, the resources figure has to count as already shown, or the screen would never finish. The test then needs to change. After the click it runs 1.5 seconds, which fits the comment that each figure counts up within a second. It then asserts together that the button is gone and that the duration, soldiers, coins and resources labels hold their final values, along with the three stars and the objective text. This pins down that fast-forward only ends on a complete screen.